Several identifiers in the bralaTo code are misspelled. In this form there is `cusror` and `figOnCurser`, elsewhere `m_LIbDoc`, and a public method is named `DeleteCustomeMeasurement`. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `LibShapeFrm_Load`, a local named `cusror` saves `Cursor.Current` before the wait cursor is shown, and the finally block puts it back. Further down, a local `figOnCurser` holds the result of `vdDocumentExt.GetFigureOnMouse`, which is null-checked before its `Entity` is read. Both names are plain typos. Renaming them to `cursor` and `figOnCursor` is purely local. I need to change every use inside the method, including the one in the finally block, so that the restore logic stays exactly as it is.

The same cleanup covers other files. The field `m_LIbDoc` in `LibShape` becomes `m_LibDoc` in its declaration, in the load-time copy and in the image preview code. The public `DeleteCustomeMeasurement` becomes `DeleteCustomMeasurement`, so its callers need updating too: the `sbDelete_Click` handler and the test that calls it with unknown ids. That test should keep showing that the file and row count do not change. No other test is needed. The build compiling is enough proof that no caller was missed, though any reflection or string use of the old method name would probably still need a look.